When a study is edited and no case is supplied, InicializarTreatment cannot set the configuration because it expects an existing case to take the active study from. It should instead start a fresh case holding one study made with the given configuration, so editing can continue.

Right now InicializarTreatment computes correcto from listaExceptionsInitializeTrea and then reads caso.ActiveStudy straight away to set its Configuration. If no case was given, there is nothing to read. The header says the method only sets the configuration on a case, so creating one was never part of its job. I want this path to build the case itself: a new Case from the configuration, DateTime.Now, an empty string and a new Patient. The Case constructor probably creates the single study that ActiveStudy returns. The existing line that sets estudio.Configuration stays, and it simply reassigns the same value. I prefer this to returning a fallback panel, because the caller wants to go on editing, not be sent elsewhere.

I still need to check that this block runs only when no case was passed in. If it also runs for a supplied case, that case would be silently replaced. I also need to check how the new case gets back to EditarEstudio, probably through a ref or out parameter, so the caller can pair it with the panel. A test should call the method without a case and expect a null result, plus a case whose active study carries the configuration. A second test should pass an existing case and check that it is kept.